The trend chart mislabels and misplots channels when a device has rows that are not shown in the channel list, for example when its first parameter is not a channel. Series then take their legend and values from the wrong parameter, and a colour chosen for a channel is saved against the wrong line. After the history buffer wraps, an errored device still gets plotted. The screen and print captures also leak a bitmap on every call. Each series should show the channel it is listed for, colours should land where the chart reads them, and memory should stay flat.

When a device is loaded, the channel list only gets nodes for parameters whose RegType is 0 and whose RegChannel is below HardMaxChannel. Each node's Name holds its parameter index k, and the loading loop assigns colours by list position. Elsewhere the form is inconsistent. The colour picker parses the node's Name and writes m_LineColor at that parameter index. SetChart treats the series index i as a parameter index, for the legend text from m_HardCS[i].CSName and for the samples from m_HisTag[j].Value[i]. The existing comments already admit that this only works when node order and parameter order agree.

That agreement breaks as soon as a row before a channel is filtered out. If parameter 0 is not a channel, node 0 is CH2 and node 1 is CH3. Series 1 then shows parameter 1's name and values, and picking a colour for node 1 writes m_LineColor at index 2, which the chart never reads for that line. The fix is to settle on one key for each purpose. Colours stay by list position, because the loader and SetChart already read them that way. So the picker uses the node's Index and no longer parses its Name. Values and names are tied to the parameter, so SetChart reads k from TreeChannelView.Nodes[i].Name and uses k for the legend and for every Value lookup. The other option is to index colours by parameter everywhere. That would change what existing saved colour settings mean and would touch more readers, so I am not taking it. The other chart form has the same picker issue, and I am changing it to node.Index as well.

I am assuming that series i always corresponds to node i, meaning the series count follows the node count for the selected device. The enabled check guards the loop, but I still want to confirm that Series[i].Enabled is never true for an index past the node list.

The plotting loop has three branches. The unwrapped branch skips samples of 30000 or more, slots with a zero time, and devices whose ErrorNum is 8 or more. The two wrapped loops, from m_StartPos to m_HisPoint and then from 0 to m_StartPos, skip only the first two. So once m_HisPoint reaches 200, an errored device suddenly gets plotted. I am adding the ErrorNum < 8 condition to both wrapped loops so the behaviour does not depend on whether the buffer has wrapped.

CaptureScreen and both print paths assign a new Bitmap to ChartMap without releasing the old one. CaptureScreen can run with ChartMap still null, so it needs a null check before disposing. The print paths dispose unconditionally, which relies on a capture having happened first. That is probably true, but I need to check it. The other chart form gets the same treatment. It also divides by ShowChannels when printing the table, so a zero guard there is needed too. The meter form's paint handler likewise replaces its per-panel bitmap and disposes e.Graphics, which it does not own. It should dispose the old bitmap and its own off-screen Graphics instead.

The tests should build a device whose first row has RegType 1, so the list starts at CH2. They should check that series 1's legend is "CH3" and that its last point is that channel's value, 2.5. They should pick a colour on node 1 and confirm, after LoadSystemInfo, that m_LineColor[1] holds it. For the history form, they should check that choosing a colour on node 0 sets m_LineColor[0] and leaves m_LineColor[1] unchanged. For the meter, they should check that the previous paint's image is disposed by the next paint.